In the achievement item, the flag that records whether an achievement is finished is named hasHide, which suggests it tracks hidden state. This makes the hide and reveal logic and the eye icon choice hard to read. The name should say what the flag means, without changing behaviour.

The item's update method asks AchievementManager whether achieveVO.id is finished. It stores the answer in hasHide and uses it in two places. It swaps in the hidden title and description when achieveVO.hide is set and the achievement is not finished. It also picks eyeTexs[1] for finished achievements and eyeTexs[0] otherwise. The name hasHide reads as if it mirrors achieveVO.hide, so the condition "hide && !hasHide" looks like a contradiction. I'm renaming the local to isFinished, which matches IsFinish, and leaving the logic alone. Adding a comment would not fix the misleading name.

The comment noting that eyeTexs needs at least two entries still applies, and the branch order stays the same. In the list screen I'm also renaming the loop variable things to vo, to match achieveVO. Nothing else depends on either local. A test should show that a hidden, unfinished achievement still shows the hidden dialogs with eyeTexs[0]. Once finished, it should show its real title and eyeTexs[1].